Saving a product, saving and publishing it, and "save as" give the user no clear confirmation of success or explanation of failure. Each action should show a titled dialog saying it succeeded or failed, with the failure reason included where one is known, using consistent Chinese wording.

This class in namespace JSON.GTA holds user-facing message strings as static get-only properties with Chinese text, such as ProductPmsTaskOver and LoadingShippingWays. No entries exist yet for save, save-and-publish or save-as. I'm adding them here rather than writing literals at the call sites, so the wording stays in one place like the other messages. Failures get format strings with a {0} placeholder for the reason. Save-and-publish also gets a plain failure message for cases where no reason is available. Save and save-as each get a dialog title. Save-and-publish probably reuses the save title.

The product editing view, elsewhere in the project, still has to call these when each save path finishes. The fail formats should be filled through string.Format, and an empty or null reason needs a check. A test should confirm that each format takes exactly one argument, and that each path shows the right success or failure text.